The demo and SDK hard-code Windows-style backslash paths for config files, example resources and log output. On Linux or macOS these don't resolve, so the demo can't load its configs or examples and logs land in odd files. Paths should work on every platform.

Today the demo builds both SDKBox instances from "DemoConfig\\conf.traffic.xml" and "DemoConfig\\conf.automation.xml". The example loader opens a StreamReader on a verbatim string that climbs four directories with backslashes before appending the file name. The SDK loggers use the same style: ErrorLogger writes to .\Log\errorlog.html, and BxfMessageLogger builds its FileTemplate and FileName with escaped backslashes. On non-Windows runtimes a backslash is an ordinary file-name character, not a separator, so none of these resolve to the intended directories.

Windows accepts forward slashes as separators too, so swapping every separator to "/" fixes all platforms with the smallest edit. It also keeps the strings readable and leaves FileTemplate's format placeholders in the same order. I could rebuild everything with Path.Combine, but that means restructuring the format template for little gain. I'll update the comments that quote these paths so they stay consistent.

The example path is still relative to the working directory, so launching from another folder still fails. That is a separate issue. A test should run the demo on a non-Windows host and confirm that both configs load, an example file reads, and logs appear under Log/ and Log/BxfMessages/.